When the Classic 1 controller accepts a connection but never answers a request, the monitor shows the "C1 Error Exception occurred" message too readily. It should ask the device again several times before giving up, so that one dropped reply does not flag the controller as faulty. When every attempt goes unanswered, the error text and error icon should still appear.

The monitor polls the Classic 1 with 12-byte request frames. Today a missing reply probably turns straight into the C1 exception message in ExceptionMessageTextLabel and makes ErrorPicture_Box1 visible. That is too strict for a device on a network link where one lost reply is normal. What I want is a small retry loop around the read: on a timeout, send the same frame again on the same connection, and report the error only after all attempts fail. Reconnecting on every try would also work, but it adds connection churn and would not match a listener that accepts exactly one client.

The test uses a loopback TcpListener that accepts one client, counts every 12-byte frame it receives and never writes anything back. It points the settings at that port, opens the main form and checks three things: exactly 4 requests arrived (the first plus the retries), the label starts with "C1 Error Exception occurred", and the error picture is visible. For that count to be reliable, ShowMain has to return only after the whole poll cycle has finished, so the read timeout probably needs to stay short. The retry count also has to be fixed so the number of requests is deterministic.